When the app-update server answers with something other than the expected update JSON, such as an HTML error page or an empty object, the app should start normally and show no update notice, as it already does when the server is down.

The app-update check downloads its answer inside a try, but it deserializes the answer into ProgramRoot only after the try. An HTML body therefore throws a JSON error that nothing catches. An answer of "{}" deserializes cleanly but leaves roots.data null, so reading roots.data.ver fails. I am moving the deserialization into the same try that already returns quietly, and returning early when roots or roots.data is null. This treats a malformed answer the same as an unreachable server, which is the behaviour users already get. It is simpler than checking the content type, and it covers any body that is not valid JSON. The firmware check has the same flaw, so I am changing it in the same way.

The existing test, No_notice_when_the_app_is_current_or_the_server_is_down, is where this belongs. I am renaming it to cover this case too. For each body, "<html>Service unavailable</html>" and "{}", I start a WrongServer on the update port and open the App. The test must show that no form of type MessageBoxForm is among Application.OpenForms.